MainForm still uses the old generic members `GetRow` and `CreateRow` on the contact type descriptions table. The dataset's accessors have been renamed, so these two call sites no longer match and the form does not build. It should compile again and behave exactly as before.

The contact type descriptions table's members are being renamed across the project. Other callers now use `GetContactTypeRow(i)` to read a row and `NewContactTypeRow()` to create a detached one. MainForm still calls the generic `GetRow(0)` and `CreateRow()` in two places. The first builds a read-only ContactEditForm for a new contact (id -1, empty name) using the first contact type the query returns. The second builds the catch-all menu row, with Type -2 and SortOrder int.MaxValue, which is never added to the table. I rename just those two calls and leave everything around them alone.

The behaviour has to stay the same. The first row is still fetched by index 0. The catch-all row is still only created, never added to the table, so it must not appear in Rows.

A check worth making is that `NewContactTypeRow` does not attach the row. If it did, the catch-all entry would be saved. Probably also worth searching for other leftover `GetRow` or `CreateRow` calls on this table elsewhere.